The main menu has no way into the shop, and there is no shop scene to open. Players cannot spend their coins on tricks or skill upgrades. What they did buy does not survive a restart: skill levels come back reset, and purchases are not written out. The main menu should offer a shop entry. The shop should show coin, ability and trick tabs with prices and owned state, and let a player buy with coins when they can afford it. It should refuse when they cannot. It should return to the main menu with the updated balance, and both purchases and the spent coins must still be there at the next start.

Right now the main menu spec lists its roots and ends with the customization button, so nothing on that screen leads to the shop. The scene table has no entry for SceneCollection.IAPScene, so the host cannot build it. Persistence has two problems elsewhere. The purchase handler upgrades a skill or buys a trick but never saves the purchase info. The skill manager loads saved levels in Awake through Deserialize, and then its Start resets every level to ESL_0. I'll turn that reset into SetDefaultSkillLevels and call it before Deserialize, so the defaults go in first and the loaded levels go over them. I'll also add _vem.SavePurchaseInfo() after both UpgradeSkill and PurchaseTrick.

For the host I add NewMainMenuShopButton to the main menu roots. I also give IAPScene a spec whose roots are IAPHud, CoinPanel and VirtualEconomicBackbutton. The back button passes on the category of its model category button, so a ModelCategoryButton has to be in the scene too. I set its _modelCategory to HUMANOID, which is where the customization itself starts. Otherwise going back would probably carry a default or missing category.

The wiring covers what the scene loader cannot infer on its own. Each of the COIN, ABILITY and TRICK tab buttons under m_iapTabManager gets its m_type, and I find them by name, type plus "Tab". On the item prefab, the nut and wrench prices are parented under m_coinPanel so that a row's coin panel holds its prices. The buy button gets a ButtonCallBack, which I share into m_buttonCallBack so a tap on m_buyButton reaches the row. m_progressPoints.m_points is filled with the five children point0 to point4. Then m_IAPItemPrefab is marked as a prefab, the same way the customization scene treats its list items.

The tests need to pin down the full flow. A player with redeemed coins buys Superman, and the row then reads Owned with an empty price. They buy a magnet upgrade, the balance drops, and back on the main menu the coin label matches. After a restart the balance, the owned trick and the upgraded magnet description must still be there. Without enough coins, nothing changes and the balance stays at zero. A free trick like No Hander shows as Owned from the start, Superman shows its nut and wrench prices, and skills.json keeps its starting levels with an empty PurchasedTricks list.